For menu "33", when the second sheet's first table has more than 200000 rows, the export keeps reusing one row node instead of starting each row fresh. Rows may carry leftover values from earlier rows. Each exported row's text should reflect only its own data.

In the loop, a row is processed when its data differs from defaultRowData or when rowIdx is 0. For menu "33" with more than 200000 rows in the second sheet's first table, isBigData is set and no row nodes are inserted; only the ExportingData text is built. In that branch tempRow is never reassigned, so every row writes into whatever node tempRow already holds. Any cell the current row does not overwrite probably keeps the previous row's value. On the first row, tempRow may not point at a usable node at all, which I still need to confirm. The comment documents this reuse, so I will update it.

The fix is to give tempRow a fresh Clone of xmlTableRowNode for each row, so each row starts from the empty template. The other branch probably clones per row as well, which I will check. I avoid resetting a single node by hand, because that risks missing attributes or children. Cloning costs some allocation, but these nodes are not inserted, so they can be collected right away. A test should export a big-data case where a row leaves cells empty after a row that filled them. Those cells must come out empty, and row 0 must export correctly.